When gathering PC details fails, the screen gives the user no message in their language. It keeps showing the "collecting information…" text or nothing useful. Users should see a clear, localized failure message in Georgian, Russian and English, so they know the collection did not work.

The localization table maps keys to arrays of three strings: Georgian, Russian and English. For the PC info flow it has pc_loading, pc_sent and pc_copied, but no key for failure. That means the collection path probably has nothing to show when an error occurs. I'll add a pc_error entry right after pc_loading, with the same three-language array shape. Each translation says that the information could not be collected. I'm keeping the wording short and neutral rather than putting raw exception text into the UI. Exception text would not be translated and could confuse users.

The code that collects the system info (the si_* fields) still needs a look. Its failure branch should use this key instead of leaving the loading text in place. A test should check that pc_error resolves to a non-empty string in all three languages. It should also check that a simulated collection failure replaces the loading text with the error text.